When a request to the game's server fails, the player currently gets no prompt. There is no way to try again or to give up, so the game can be left waiting with no feedback. The message board should offer a connection-error prompt where OK retries and cancel abandons the request, so the player always gets a clear choice.

A new manager will ask about failed server requests through MessageBoardManager. It calls SetActive with a dedicated message and the current failure count. It then treats MessageBoardState.Ok as retry and any other answer as cancel. So the Messages enum needs a new member, which I will call ConnectionError. I am placing it in alphabetical order between ConfirmationNotProcessed and EmailAlreadyInUse, matching the rest of the enum. That shifts the numeric values of every later member, so I still need to check whether anything stores these values by number, such as serialized fields or arrays indexed by message.

The board must also offer both answers. It joins the set that holds BuyMessage, ExitGame, ResetMessage and the other confirm-or-back prompts, which is probably the list of boards that show a cancel button next to OK. Leaving it out would probably remove the player's way to give up. The board's text, its localization, and possibly its layout still need wiring elsewhere. A test should check two things. First, the new message is in that set. Second, answering OK calls the retry action while cancel calls the cancel action and resets the failure count.